When a battery parameter file is loaded, the stop-condition boxes do not match it. The file's condition gets ticked, but any box the user ticked before loading stays ticked. A run then stops on a condition the file never asked for. After a load, only the file's stop condition should be ticked.

The loader reads the StopCondition attribute into FcSetParamterData.iStopCondition. When the value is 0, 1 or 2 it sets rdbStopVoltage, rdbStopCapability or rdbStopTime to checked. The existing comment treats these as radio buttons, so selecting one would clear the others. They are check boxes, though, despite the rdb prefix. Setting one to true leaves the other two as they were, so a stale tick from before the load survives. For any other value, nothing is touched at all.

The fix is to clear all three boxes first and then keep the existing branches, so nothing else has to change. Resetting before the branches is simpler than having each branch clear the other two. It also means an out-of-range value leaves no box ticked, rather than keeping the previous state; the comment should say that. A test should tick rdbStopVoltage before loading a file saved with only capability ticked. It should then assert the boxes read false, true, false, and that a run stops when the capability limit is reached.